The Ebx class and field metadata attributes across the Swarm types are cluttered with explicit casts on plain integer literals, such as (ushort)49, (byte)8 and (ushort)16611. The casts add noise to every attribute and make the type metadata harder to read and review. The metadata should read as plain numbers, with each class and field keeping exactly the same meaning.

Right now every EbxClassMetaAttribute call casts its first three arguments to ushort, byte and ushort. Every EbxFieldMetaAttribute call casts the type code and the array element type to ushort, and some calls also cast the offset to uint. AnimationIndicesArray, for example, uses (ushort)49, (byte)8, (ushort)16 on the class, and (ushort)68 and (ushort)16611 on AnimIndices. The values are compile-time constants within range, so C# turns them into the parameter types implicitly, and the casts do nothing. I'll strip them and leave the literals as they are. That means 8u stays, hex forms like 0x4103 stay, and the (System.Type)null cast stays, because it picks the overload and types the null argument. Doing the same across all the sibling Swarm files keeps the style consistent.

The risk is overload resolution. If these attributes have more than one constructor, an uncast int literal could bind to a different one, or become ambiguous. I need to check the attribute constructors before I rely on implicit constant conversion. I also need to confirm no literal exceeds ushort or byte range; 16691 and 0x40c3 are fine. A test should check, by reflection, that the class and field metadata values for a few of these types are unchanged.